The 400-character detail records this program writes for the bank are wrong in two places. The position that should hold the record's occurrence code holds the first instruction code instead, so that code appears twice and the bank cannot tell what the record asks for. The rebate amount field is also not reliably zero when no rebate applies, and may repeat a value from an earlier record. Both fields must be correct, or the bank will misread or reject the file.

Today AV19L4003 starts with the fixed prefix "20           2  " followed by AV156xinst1, and AV156xinst1 appears again later next to AV157xinst2. That first slot is where the occurrence code belongs, and AV112xocorr already holds it. I can swap in AV112xocorr without touching the layout only if it has the same width as AV156xinst1. Each field has a fixed width and the record must stay exactly 400 characters, so I need to check how AV112xocorr is built. The rebate comes from the block that tests A1714rlantipo against "2". According to its comment, only type "2" with occurrence 4 writes the amount, and every other type writes zeros. AV149xiof and AV122xvrdescto get a default before their use, but AV150xvrabt is probably only set on some of those paths. In the other cases it keeps the value from the previous loop pass.

I could add an else to each branch, but it is simpler to set AV150xvrabt to "0000000000000" right beside AV149xiof. Then the type "2" block only overwrites it for occurrence 4, and no path is missed. I also fix the comment to say "case" rather than "type", since the type "2" path with another occurrence writes zeros too. A test should write a type "2", occurrence 4 record followed by one that should get no rebate, and check that the second has zeros in the rebate field. It should also check the occurrence code's position and that each line is still exactly 400 characters.